Pressing Escape, or a phone's hardware back button, does nothing in the game today. It should close the open window if there is one. Otherwise it should step back through the full-screen page history, but only where that page allows going back. Players expect the back button to work this way on mobile.

Right now the scene component has no per-frame input handling. Going back only happens through on-screen controls such as a chat page's back click, so a device back key is ignored. I'll add an Update that checks for Escape each frame. A visible Window takes priority and gets hidden. Only when no window is open, and a full-screen page is up, does it fall back to Fullscreen.Back(). That guard goes through Fullscreen.IsEscapable(), so pages that must refuse escape, like an account-deleted screen, stay put. I'm putting this in Update rather than wiring it into each page. That keeps one place responsible, and Window and Fullscreen already expose IsVisible, which makes the ordering simple. The file needs the prefabs namespace.

The test should drive this through the real key path with a "key Escape" program command rather than by calling the click handler. It should check two things. Escape on a second full-screen page returns to the page underneath. A second Escape on a non-escapable page leaves that page showing.